The Create-My-Config export of an NCU topology comes out empty. Control units now reach the export the way the producers write them, with the NCU's drive control typed as Integrated. The export still picks the NCU bus by looking for a Sinamics endpoint, which no producer emits anymore. Even if an NCU bus were built, a single motor module (SMM) behind it would not show up as a motor module. The export should again find the NCU topology, keep it off the separate NX handling, and write single motor modules and whatever hangs behind them under the NCU's DRIVE-CLiQ tree.

Right now the constructor picks the NCU bus topology with FirstOrDefault over topologies that hold an endpoint of type EndpointDevice.Sinamics. The NX list takes every topology with an NX endpoint and no Sinamics endpoint. The Sinamics member is leaving the enum; the producers mark the NCU's control unit as Integrated. So the NCU lookup never matches, the default tuple has null members, and AddNcuBus writes nothing. The NX filter also no longer excludes topologies that the NCU bus walks.

The fix that fits the existing structure is to swap the marker both filters test from Sinamics to Integrated, keeping their shape as it is. NCU selection stays first-match, and NX exclusion is still expressed as "also holds the NCU's control unit". I'll rewrite the comments to match, including the one on the stand-alone Cua list that talks about a topology being on the NCU bus too. I could have added a separate "is NCU" predicate, but the rest of the file already keys off the endpoint device type, so a single enum swap stays the least surprising. GetMainControlUnit, an extension method on the endpoint list, should also resolve the Integrated endpoint. That needs a look, and the test asserts it.

The second gap is SMM. The device switch that walks the cliq tree groups DMM, DMMDcLink and DMMGlobal into the motor-module branch, so SMM has to join that case. Otherwise the walk does nothing for it, and a terminal module behind it disappears with it. The element-name mapping also needs SMM to give "motor_module". I'm assuming the dotype logic in that branch gives CmcDoHelper.DoType4Mm for SMM as it does for the DMM variants, and the test checks this rather than trusting it. An NCU topology with no Integrated endpoint still falls into the null-tuple path and writes nothing, which is fine. Any remaining users of EndpointDevice.Sinamics elsewhere will fail to compile once the member is gone, and they need updating.

The test builds an Integrated NCU cabled from X100 to an SMM on X200, and the SMM's X201 to a TM31 on X500. It calls AddNcu on a bare bus element. It checks that a motor_module sits under slave/control_unit_ncu/cliq with the DoType4Mm dotype and an uplink cliq, and that a terminal_module is nested under that module.